Environment upgrade achievements are counted wrongly. When a player buys a level in an upgrade area, every level already bought in that area raises its achievement events again, so counters like "cafe_upgrade" grow much faster than the number of levels actually bought. The "all_upgrades_completed" achievement also depends on a hard-coded total that has nothing to do with progress, and buying the last cafe level never checks for it. Each purchase should count exactly once, and the all-upgrades achievement should fire when the player has really finished every upgrade, whatever the areas' sizes.

Right now `UnlockStage` walks every level of the matching area and calls the area's upgrade method, such as `UpgradeCafeLevel` or `UpgradeWcLevel`, once per unlocked level. It passes the caller's `isInitializing` unchanged. The purchase path in the upgrade UI calls it with `false`, so on a purchase every unlocked level runs with events on. Buying the third cafe level therefore replays levels one and two with events too. Any achievement fed by a per-level event, like "cafe_upgrade" with its goals of 1 and 3, is counted several times for a single purchase.

I want `UnlockStage` to know which level was just bought. I'll add an optional `UpgradeStageLevel newLevel` parameter. Inside each branch, the flag I pass down becomes `isInitializing || level != newLevel`. The loop still applies every unlocked level's enable and disable objects, so the scene ends in the same state, but only the bought level raises events. I'm choosing this over changing the loop to apply only the new level, because the visual state is currently rebuilt from every unlocked level. Narrowing the loop would change what gets toggled in the scene, and that is a separate question. Reusing the existing `isInitializing` path means the per-area methods need no new parameter. The comparison is by reference, which fits because the callers pass the exact element from `upgradeStage.upgradeLevels`. Both purchase paths in the upgrade UI, the plain unlock and the one that spends currency, need to pass `upgradeStage.upgradeLevels[upgradeLevelId - 1]`.

The default of `null` is an edge case I accept on purpose. A caller that leaves `newLevel` out gets no events at all, because every level differs from null. That matches what loading should do. Any other caller that currently relies on events from `UnlockStage` will still need a look. When `isInitializing` is true, events stay suppressed for every level, including the new one. The body guard branch gets the same treatment.

The second problem is the all-upgrades check. Every area method except the cafe one compares `GetTotalUpgradedCount() == 30`. The existing comment already admits this compares a sum of max-level fields, not progress. So the check only works if those fields happen to add up to 30, and it says nothing about what the player has bought. I'll move the check into a small helper. It calls `CalculateTotalUpgradableCount()` and then compares `environmentUpgradeTotalUpgradedLevel` with `GetTotalUpgradedCount()`. That comparison probably means "levels done equals levels available", but I still need to confirm which side `CalculateTotalUpgradableCount` actually fills in. All the areas will use the helper. `UpgradeCafeLevel` will gain the same check, because finishing on a cafe level currently never fires the achievement.

Together with the new-level gating, the completion check runs only on the real purchase. So "all_upgrades_completed" should fire once, at the moment the final level is bought. Before, it could fire on any replay, or not fire at all.

For tests, the shared test data can build a cafe-only stage through `CafeUpgradeStage` and register the full achievement table. The tests should pin down several things. Buying cafe levels one by one must count "cafe_upgrade" once per purchase, not once per unlocked level. "Renovator" must reach its goal of 3 only after three purchases. "all_upgrades_completed" must fire exactly once, on the last purchase, and never during initialization. Calling `UnlockStage` with `isInitializing` set, or without a new level, must raise nothing and still leave the right stage objects active.